The test scene is smaller than the real one, so several upgrades can't be tested. Each lounge has two seats and each gym two apparatus, so buying a third or fourth does nothing visible. The changing room is one locker, and a wardrobe upgrade adds no lockers. The car park is three spaces under a single level, so buying park levels adds no spaces. Bring the scene up to the game's layout so these upgrades can be tested: the new seats, apparatus, lockers and spaces should be used by visitors and cars, and a loaded save should never leave a car stranded at the spawner.

Right now `Lounge` is called with 2 seats for each of the three lounges, and each gym's spot loop runs `k < 2`. The changing room is a single `TargetGroup` named "Wardrobe", renamed "Lockers", with its next target set to `factory`. It holds one locker, wired to one `OAndCWardrobe` room and one `OAndCDoorChangeType` room. The park is a `TargetArea` carrying `LvUpTargetGroups` of type `CarPark`, but under it are only three one-space groups, "ParkLV1_1" to "ParkLV1_3". Each space gets a driver pool, a car-sharer pool and a get-on point. The level upgrades have nothing to reveal, so the scene cannot show whether bought capacity gets used.

The lounge and gym fixes are simple. I pass 4 seats to `Lounge` and run the gym loop to `k < 4`. The spacing `3 * k` keeps the extra apparatus in line with the first two.

For the wardrobe I copy the park's approach rather than adding more lockers to one group. That means levelled roots under a `TargetArea` with `LvUpTargetGroups` of type `Wardrobe`. There are four roots, "Lockers1" to "Lockers4", and each one is a `TargetGroup` leading to `factory`. The area itself no longer needs a next target. Each root builds its own wardrobe and door room once, and both of its lockers share them, since the two lockers sit at the same wardrobe. Only the first root starts active. A flat list of lockers would not respond to the wardrobe's level at all.

For the park I build five levels, each with six spaces. The group is created as "ParkLV" + n + "MP" and then renamed "ParkLV" + n. The renamed name is what the level display and the tests look for. The "MP" form probably matters to how `Group` creates the object, but I should check that. Spaces are named per level, so cars' targets come out as "ParkLV3_…" and so on. The tutorial step goes only on level one's spaces. Each level is placed on its own row so get-on points don't collide. Levels two to five start hidden, as they are in the real scene.

The edge case I have to respect is the loaded save. `LvUpTargetGroups` shows a save's levels before the groups know their area. So the area keeps the spaces it woke with until the next upgrade rebuilds its list, and it must never count a hidden space. If it did, a car would pick a space it can't reach and wait at the spawner with no target. I'll note this in a comment by the park so nobody "fixes" the inactive start. The same pattern now applies to the wardrobe roots, so the same caution holds there.

The tests need a busy save: past the tutorial, money in hand, all five gates open, four worker spots on the first line. They also need a helper that runs the game for up to a given number of seconds and collects the names of `EZAILerp` targets.

The first test loads `lvPark = 2` and runs. It checks that no "Car" agent is left without a target. It then upgrades to level 5 and checks that "ParkLV5" has six children and that cars use levels 3, 4 and 5. The second buys four seats in Lounge1 and Gym1 and checks that seats and apparatus 3 and 4 are used. The third checks that "Lockers" root two is inactive at boot. After one wardrobe upgrade it checks that `GetGYSLV` is 2 and that visitors head for "Lockers2_" spots. The test file also needs `System.Collections.Generic` for the `HashSet`.